In ChooseLevel, the private field that holds the video button's companion object is named just "g". That single letter says nothing about what the field holds, so anyone reading the video-ad setup has to trace the lookup to understand it. The field should have a descriptive name, with no change in behaviour.

Today ChooseLevel keeps a private GameObject field called g. In the setup code it is filled by finding the child named "g" under UiLevelSelectOp, then handed to the VideoBtn component's Init on clickbtnVideoAD. When Platform.IsShowVideoBtn() is false, it is deactivated recursively and destroyed along with the button. The field name copies the scene object's name, which tells a reader nothing. Judging by how it pairs with the video button, it is probably a glow or highlight, so I'll call the field objVideoLight.

This is a pure rename. The child lookup string "g" has to stay as it is, because it matches the name of the object in the scene hierarchy. Renaming that string would break the FindChild lookup. The field is private, so its only uses should be in this class. I still need to check the rest of the file for other uses of the old name. No test is needed beyond confirming the scene still finds the object and the hide path still destroys both objects.